The log query filter in the business layer stores each split filter entry in a variable called `zdycx`, which is an unclear abbreviation. Anyone reading the code has to work out that it holds a name:value condition. The name should make plain what the variable holds. This is part of a broader naming cleanup across the business classes, and the query's behaviour must stay exactly as it is.

Right now the filter loop splits `ParameterJson` on '#' and then splits each piece on ':' into `zdycx`. If the value part, `zdycx[1]`, is non-empty, it checks the key. For "strdate" it appends a `l.AddOn >` comparison. For "enddate" it appends `l.AddOn <` with " 23:59:59.000" added to the value. For "Level" it appends an equality on `l.Level`. Each comparison gets a matching `@` parameter. The only problem is the opaque name. I'm renaming it to `condition`, because each entry is a single filter condition. This matches the other renames I'm making in sibling classes, such as `Deatbase` to `database`, `flage` to `isNew`, and `comeform` to `comeFrom`.

It is a pure local rename, so nothing outside the loop has to change. I am deliberately leaving the logic alone. The loop still indexes `[1]` without checking that the split produced two parts, and it still ignores any keys it doesn't recognise. Folding a behaviour change into a naming pass would make it harder to review. A test should pin down that a parameter string with strdate, enddate and Level still produces the same SQL fragments and parameter names and values as before, including the end-of-day suffix on enddate. Entries with empty values should still add nothing.